The used-car search link we build is malformed when no make is chosen: the query then starts with "&" instead of "?", so the site may ignore our price, odometer, year and city filters. Separately, when a listing title has no leading year, the year and make come out wrong. Search links should be valid with or without a make, and titles with or without a year should parse correctly.

In the URL builder, `makeFilter` carries the leading "?" and the fixed part appends "&rf=quotedPrice:...". That works only when a make is set. With no make, `makeFilter` probably stays empty, so the path runs straight into "&rf=...". I'll put "?" on the base path and have each make filter (make alone, or make plus sub-model) end with "&". Every case then gets exactly one "?", and the price range follows either "?" or the make filter's "&". A test should call the builder with all-empty arguments and check that the query starts with "?rf=quotedPrice:".

In the title parser, `int.TryParse(words[ids], out id)` reads a possible year, but the guard checks `number`, not `id`. That is probably a value from earlier parsing. If it is non-zero while the first word is not a number, `YearInt` becomes 0 and `ids` still advances. The make index then shifts by one word, so "Kia Rio S Hatch" would probably give make "Rio". Checking `id` fixes this. Tests should cover a title with a year but no km line (year 2012, make Honda) and a title with no year (year -1, make Kia, model Rio). The -1 default probably comes from elsewhere and is worth confirming.